When a dragged piece is released and has to step back one position, it can throw an index-out-of-range error if it was at the first recorded position. Then it never gets placed. In that case the piece should return to where the drag began. The same fault sits in many of the MyTouch scripts.

In the release path's else branch, the code decrements j and then reads pos[j] to snap t1 back to a rounded grid position. When j starts at 0, j becomes -1 and pos[-1] throws. The nested NewRay.flag block already checks j == -1, but that check comes after the bad index on the line before it. The second j-- inside that block can also reach -1 and index pos the same way. The existing fallback for j == -1 uses TempPos. I want the piece to return to the point where the drag started, and that appears to be scanPos, so I use scanPos for every j == -1 case.

At each of the two decrement sites, I choose between scanPos and pos[j] based on j == -1. I do not clamp j, because its value appears to feed later logic. The same block is copied across many MyTouch classes, so each copy needs the same edit. A test should release a piece with j at 0, both with and without NewRay.flag, and check that there is no exception and that the piece lands at scanPos.